The return-from-store form (ReturnAddForm) has drifted out of step with its code-behind. Its layout code still subscribes controls to handlers under old names such as Save_Click, frNewDeclare_Load, btnMoveUp_Click and CalcVolume, and some of these no longer match what the form's code provides. The result is a form that does not build cleanly or does not wire its buttons, lists, combo boxes and form events to the intended logic. Saving, row navigation, adding and deleting receipt lines, validation, closing and keyboard handling should all reach the current handlers again.

Right now InitializeComponent for ReturnAddForm wires about forty events by name. Some of them are the form-level Load, FormClosing and KeyDown events, which point at frNewDeclare_Load, frNewDeclare_FormClosing and frNewDeclare_KeyDown. Others cover the two validator extenders, the row-entry fields, the move buttons, the two list views and the receipts toolstrip. These references have to resolve against methods in the partial class, and the handler set there now uses different names. Examples are btnSave_Click, vp_ValidateProcess, ValidateControl, ProductName_SelectedIndexChanged, InvoiceAmounts_TextChanged, RecalculateAmounts, btnUp_Click, btnDown_Click, btnUpEnd_Click, btnDownEnd_Click, AddButtonClick, ItemsListSelectedIndexChanged, ReceiveList_SelectedIndexChanged, AddReceiveButton_Click, DeleteReceiveButton_Click, ReturnAddForm_FormClosing, form_Shown and window_KeyDown. Any stale reference is a compile error.

Where a control has a counterpart handler, I re-point the subscription and leave the control itself untouched. Sizes, text and tab indexes stay as they are. The two barcode radio buttons keep sharing one handler, radioButtonSellCode_CheckedChanged. numTotalWeightLine and NumTotalDiscount keep sharing InvoiceAmounts_TextChanged. listView1 keeps routing both Click and SelectedIndexChanged to the same method. ListSumFactors keeps ColumnClick, SelectedIndexChanged and DoubleClick, now pointing at listView1_ColumnClick, ItemsListSelectedIndexChanged and btnRemove_Click. BtnScanBarcod.Click goes to btnRemove_Click as well, so the list's double-click and that button still share one handler, as they did before.

A few targets have names that sound unrelated to their controls: btnGoodInfo to btnPersonView_Click, BtnMoreDetails to ReceiveList_SizeChanged, Load to form_Shown. These are the names the code-behind offers, but before I rely on them I will read each body and confirm it does what the control is meant to do.

Some subscriptions have no counterpart, and I drop them rather than invent stub handlers. These are the TextChanged events on numBarcode, numGoodCode, numKarton and numTotalVolumeLine, and the CalcVolume hookups on numNetWeight, numWeight and numVolume. The same goes for CalcTotalPrice on txtDescription, the SelectedIndexChanged events on cmbGroupName and cmbBrandName, and txtGoodSearch.KeyUp. The Click events on btnEditGroup, BtnScanBarcodAtIran, btnAddPrice and BtnSendBarcodListForTag go too. Empty stubs would compile, but they would hide that these controls now do nothing. The cost is real: editing net weight, weight or volume no longer recalculates anything through this wiring, and those buttons become inert. The new partial file may attach some of these at runtime, and I still need to check that. Its layout method, uWdaz7TBctM, has an unclear name, and I need to confirm where and whether the constructor calls it.

The other forms in this set, ExitAddFastForm and SellAddFastForm, are being reworked alongside this one. I keep this form's edits to the event wiring and do not align control names across forms. I also need to confirm that nothing outside the form calls the old handler names, for example a parent form that calls frNewDeclare_Load directly.

A test should pin down that the form builds and opens, and that Load and KeyDown reach their new handlers. It should check that BtnAccept runs the save path, and that the four move buttons reorder rows in the expected directions: up, down, to the top, to the bottom. It should check that BtnAddNewLine and BtnDeleteLine change the receipt list, and that changing numQty, numTotalWeightLine or NumTotalDiscount updates the totals. Finally, it should confirm that required-field validation still fires through both extenders.